The action slot's cooldown and global-cooldown overlay images get their colours by copying each theme colour field by field into a new Color. This is noisy and harder to read. The overlays should use the theme colours directly and look exactly the same as before.

In the slot setup, `_gcd` and `_cd` are built with `HudUi.Image` and given a colour made from `t.gcdOverlay.r/g/b/a` and `t.cdOverlay.r/g/b/a`. If those theme fields are Unity `Color` values, which is a struct, rebuilding one from its four channels gives the same value as the field itself. The copy adds nothing and only makes the lines longer. `_icon` and `_tint` next to them already pass colour values straight in, so passing `t.gcdOverlay` and `t.cdOverlay` directly fits the surrounding code.

The one thing I still need to check is the type of those theme fields. If they are some other type, such as `Color32` or a custom type that `HudUi.Image` would convert differently, the two forms might not match. Since `Color` is a value type, there is no shared reference to mutate afterwards. Nothing else changes. A test could assert that both overlay images' `color` equals the theme's overlay colour.